The workflow activity code and some related business and UI classes are full of casts that do nothing. Examples are wrapping GetValue results in (object), typing literal nulls as (IDDInfoDescriptor), casting a request to the interface it already is, and casting an ID to (long). This noise makes the code harder to read and review. The code should be cleaned so that only casts the compiler actually needs remain, with no change in behaviour.

In this activity, the Prompt getter wraps GetValue(PromptProperty) in an (object) cast before null-checking it. The null check matters because an unset value means true. The TextSubstitution call passes two nulls cast to IDDInfoDescriptor. ConfirmRequest gets the request cast to IActivityRequestInfo. The plugin Commit call casts instance.SourceObject.ID to long. None of these change which overload is picked or what value flows through, so I can drop them. I keep the ((IUpdateRateSetRequestControl) control) cast because control comes from a foreach over object and really needs it. The (bool)value unboxing in Prompt also stays.

The one real risk is overload resolution. Dropping the typed nulls on TextSubstitution only compiles cleanly if no other overload could accept two nulls in those positions, so I need to check its overloads. Dropping the (long) on the ID is only neutral if ID is already long, or if Commit has a single signature that widens it. The sibling activities and the rate-set request constructor need the same cleanup. So do the tree view, archive and SMS callers that cast descriptors to IDDInfoDescriptor. There is no new behaviour to test. A clean build with no new ambiguity errors, plus the existing workflow tests passing, is what confirms the change.